The scene loading events in ScenesController are declared through a file-local alias, UE, that stands for a string UnityEvent. A reader has to look up the alias to learn what the field type is. The events should show their real type so the class reads clearly at a glance, like the other event field next to them.

Right now onLoadingStart, onLoadingFinish and onLoadingFail are typed as UE. That is a using alias for UnityEngine.Events.UnityEvent<string>. Each one is set to a new UnityEventString. The onLoadingProgress field beside them already spells out UnityEvent<float>, so the class mixes two styles for no clear reason. I plan to write UnityEvent<string> on those three fields and drop the alias. The UnityEngine.Events import already covers UnityEvent, so nothing else is needed. The field type itself does not change, so callers that add listeners keep working. The initializers stay as UnityEventString.

I'm doing the same cleanup in a few other places. The Range and Const aliases go away. A cached RectTransform tr in UIScorePopUps and a cached iT transform in FXBuildingDust are replaced with direct access. This is only a readability change with no change in behavior. A compile check is enough, plus a quick check that the loading events still fire as before.